A cash drawer denomination of "0.25" with a count of 4 should total 1.00, but its total comes out wrong today. Both Denomination constructors need to give the count times the face value, including fractional coin faces, so drawer totals for coins are right. Tests should cover this.

Both Denomination constructors multiply billAmt by StringUtil.ConvertToInt(billCoin). For whole faces such as "20" or "5" that works. For a coin face like "0.25", the int conversion cannot keep the fraction, so the total comes out wrong. The fix is to convert billCoin with StringUtil.ConvertToDecimal in both constructors. I am not going to round or special-case coin faces. A null billAmt still makes the product null, and Convert.ToDecimal turns that into 0. The string constructor still formats with "0.00", so its scale stays at 2. The doc comment's "as an int" example also has to be updated.

The test I am replacing computed 20m from "5" × 4. I will swap it for quarter checks on both constructors and compare against the string "1.00". That pins both the value and the two-decimal scale. The existing null-count check stays. The rendered partial view test should also expect 1.00 for the 0.25 row, but only when the currency is CAD.